When the BeldeLor Pix V1 integration answers with a token error, the retry keeps failing. The cached access token still looks valid, so it gets reused instead of a fresh one being requested. A rejected token should lead to a new one being obtained before the retry.

In both places where a `RetornoErroBeldeLorPixV10` comes back with `ErroToken` set, the code calls `ObterEPreencherTokenSeNecessario()` and retries if that returns no error. Judging by its name, that method probably fetches a token only when the one stored on `RegistroOnlineCobranca` is missing or past `ValidadeToken`. After the bank rejects a token, though, the stored value usually still looks unexpired. So the method likely does nothing, and the retry sends the same bad token again.

I could add a "force" parameter to the method. Clearing `RegistroOnlineCobranca.Token` to an empty string and setting `ValidadeToken` to `DateTime.MinValue` right before the call is smaller, though, and it relies on the method's existing checks. The same reset has to go in both branches, since they share the flow. A test should pin down this case: a token error returned while the cached token is still within its validity leads to a new token request and a retry carrying the new token. I still need to confirm that `ObterEPreencherTokenSeNecessario` really treats an empty or expired token as a reason to fetch.